The feature-loading loops in OptionManager go through two throwaway locals before each parsed feature is added to the list. The same pattern appears in group loading. The loops should read more directly, and the result lists must stay exactly as they are today.

In three places, each iteration takes the current navigator (from xPathNodeIterator.Current, or a cast of enumerator.Current), stores it in a local named obj, and passes it to ParseFeature. The result goes into a featureInformation local and is then added to the list. Neither local is used again. The names add noise, and obj tells the reader nothing. I'll fold each iteration into a single call that passes the current element straight into ParseFeature and adds the result. The explicit cast to XPathNavigator has to stay in the enumerator-based loop. I'm keeping the while/MoveNext loops and the finally blocks rather than switching to foreach, because rewriting the disposal handling is a larger change than this cleanup needs.

The group-parsing loop has the same shape around ParseGroup and categoryFeatures, so it gets the same treatment for consistency. Order of evaluation doesn't change: Current is read once per iteration, then parsed, then added. A test should check that the feature and group lists keep the same contents and order.